The shared enums this view model depends on have been renamed to a single, consistent naming scheme. Brightness and screen-state adjust modes no longer have the old lowercase members `manual` and `auto`, and the result-box severity no longer has a `Failed` value. The monitor-control view model still uses the old names, so it no longer builds against the updated enums. It needs to compile again and behave exactly as before: the same mode switching, the same manual-slider enabling, the same reset defaults, and the same error popup when setting a mode fails.

Right now this view model refers to the adjust mode by its old members, `AdjustModel.manual` and `AdjustModel.auto`. It uses them for the default value of `_brightnessModelStr`, in the reset method that puts brightness back to 50 and the mode back to manual, and in the `BrightnessModelStr` setter, where `ManualBriEnable` turns on only when the incoming string equals the manual member's `ToString()`. They also appear in the mode-switch `switch`, in the fallback that sends a manual `BrightnessMode` when the user cancels an auto or timing dialog, and in the screen-state toggle that picks manual or auto. The two failure popups in the mode-change handler pass `ResultType.Failed`. The enum definitions have moved to uppercase names, and the severity for failures is now the single error value. Every one of these references is now a compile error.

The fix is a mechanical rename at each use: the manual member becomes the new manual name, auto becomes the new auto name, and `Failed` becomes `Error`. I don't want to add aliases or obsolete shims in the enums to keep the old names alive. The point of the rename is one name per concept, and the neighbouring brightness view model is being moved the same way. There its old `Static` member and `ResultType.Fail` fold into the same new names. Keeping aliases would bring back the duplication the rename removes.

There is one subtlety. This class compares and stores modes as strings built with `ToString()`, so the string values change from "manual"/"auto" to the new uppercase names. Inside this file everything stays consistent, because every producer and consumer goes through the enum. Anything outside it that hard-codes the old text is a different matter. A XAML `CommandParameter` or a converter that feeds `modeStr` into the mode-change command would break, since the parse into `adjustModel` would no longer match. Even a case-insensitive parse would not map "manual" to the new manual name. Those bindings probably need the same update, and I need to check them. I also need to check whether `AdjustModel` is serialized by name when talking to the device or saving settings. If it is, the wire format changes too, and that needs confirming against whatever reads it.

`AdjustModel.timing` is still lowercase in the switch. I'm leaving it as it is here, but I need to confirm the enum still has a member by that name. If it was renamed too, that case has to follow, or the build still fails.

Beyond this file, the same renames have to go through every caller. That means the other brightness view model, the timing-rule child view models that report a duplicate rule with `Common.Enum.ResultType.Failed`, and the program page view model. That last one also picks up the rich-text and colorful-text media-type renames and its own `Failed` popups. The result box itself has to treat the error severity the way it treated the old failure values, with the same icon and duration. That is worth checking, because two old values (`Failed` and `Fail`) now collapse into one.

A test should pin down the behaviour, not the spelling. Setting `BrightnessModelStr` to the manual mode's string must enable `ManualBriEnable`, and the auto string must disable it. The reset must leave the mode at manual with the slider enabled. Passing a non-string into the mode-change handler must show the error result and leave the mode unchanged. A round trip from each mode's `ToString()` back through the handler's parse should land in the matching switch branch, so that renamed XAML parameters and the enum stay in agreement.